The UI tests for the function-graph add-in affect each other. Every test runs its steps on one long-lived UI thread that is never shut down, so graph windows left open by one test are still open when the next test runs. Assertions about open forms can then fail or pass depending on test order. Also, helpers that type into A1 keep any messages raised while loading the add-in and opening the menu. Each test should start with no leftover windows, and message assertions should only cover what happens after the text is typed.

Today OnUiThread creates a hidden Control on a background thread the first time it is called. That thread runs Application.Run forever, with a 100 ms timer that closes message boxes, and every call marshals its steps onto it through ui.Invoke. Because the thread and its message loop outlive each test, any Form4 a test opens stays around. Checks such as Assert.Single or Assert.Empty on Application.OpenForms then depend on what earlier tests left behind. The shared `ui` field is the root of that coupling.

I will give each call its own thread. The thread sets up the message-box timer, then a 1 ms start timer whose Tick stops itself, runs the steps inside a Try, records any exception in `failure`, and calls Application.ExitThread. The steps still run inside a live message loop, so dialogs and timers behave as they did under Invoke. ExitThread ends the loop and should close the windows that thread created. The caller starts the thread and Joins it, so it no longer needs to be a background thread, and the ManualResetEventSlim handshake and the `ui` field go away. Failures are rethrown through ExceptionDispatchInfo as before. ExitThread also runs when the steps throw, so a failing test still ends its loop and lets Join return.

TypeIntoA1 should clear Messages after LoadAddIn and ClickMenu, just before typing. That way a test like the chart-embedding one can assert Messages is empty and mean "nothing was reported by the graph action", not "nothing at all since startup". The doc comment needs to say that earlier messages are dropped. Tests should pin down that opening the menu twice gives a single Form4, and that closing it leaves none. Reopening should give one again. Running the tests in any order should give the same results.